In the main form test for the company tab, only the last step sits inside the try block. If one of the earlier save-and-reload assertions fails, the handler attached to that try never runs. The Company table can then keep a stray row, which can break later database tests that expect it to be empty or to hold one row. Any failure anywhere in this test should still get that handling.

The test first runs DELETE FROM Company. It then opens frmMain, switches to the company tab and types into txtCompanyNameAndAddress. It clicks btnSaveCompany twice and asserts that the second save updates the same record instead of adding another. After that it inserts "Another Ltd" directly, so there are two companies, and enters the try, where a fresh frmMain is shown to check that a second company is treated as invalid data. The try's catch or finally probably restores the table. It only covers the second form, though. If Assert.Single or either Assert.Equal fails, or frmMain throws while showing, the test leaves early with a row still stored, and the other tests share the database.

The simplest fix is to move the try up so it starts right after the initial delete and wraps the repository, the first form's using block and the direct insert. The alternative is a second try around the first half, but that would repeat the same handling. The delete stays outside because it only prepares the table. The first form stays in its own using block, so it is still disposed before the second frmMain is created, and the Mono comment about Show swallowing Load exceptions still applies. I still need to check that the finally or catch copes with a failure at any point, including before the second company exists. Nothing outside this test needs to change.